When no form is open, or no UI thread exists, RunOnUIThread runs the action immediately on whatever thread calls it. Several threads can then run these actions at the same time, corrupting the state their callers share. These actions should run one at a time, as they would on a single UI thread.

RunOnUIThread looks up the owner form. When the owner exists, has a handle, and InvokeRequired is true, it queues the action with BeginInvoke. In every other case it calls action() directly on the current thread. That covers two situations: being on the UI thread already, and having no usable form at all. In the second, background threads run their actions at the same time. The callers probably assume the serialization a UI thread normally gives and share state between actions, so concurrent calls can race.

I'll take a private static lock object and wrap the direct call in it. Every caller that reaches the fallback then runs one action at a time. Marshalling to a dedicated thread would be heavier, and it would change timing for callers already on the UI thread.

The lock is reentrant, so an action that calls RunOnUIThread again on the same thread won't deadlock. The BeginInvoke path stays as it is. A test should run many actions concurrently with no form open and assert that they never overlap.